The module import estimates the cell count from the open-circuit voltage, but it writes that estimate to a value that PVModul does not persist as its series cell count. Imported modules should carry that estimate as the series cell count the module class actually stores, so it survives the round trip through the module database.

Right now the importer takes LeerlaufSpannung, divides by 0.6, rounds up, and bumps the result to the next even number when the row is not flagged fehlerhaft. It stores this in pvmodule.Zellen. The PVModul class already keeps a series cell count in m_ZellenInReihe, copies it in the copy constructor, and reads and writes it in its XML. So the estimate should go there. I'm reworking PVModul to expose the importer's names (Herstellername, ArtikelText, RahmenTyp and so on) as wrappers over the real fields. Writing into ZellenInReihe directly fits that model better than adding yet another Zellen alias over the same field. The arithmetic and the even-number rounding stay exactly as they are.

I still need to confirm that ZellenInReihe is a public property that can be set, and that an integer assignment fits its type. Other callers of pvmodule.Zellen probably need the same rename. A fitting test imports a module with an odd-rounding voltage, round-trips it through XML.Serialize, and checks that ZellenInReihe comes back as the even estimate.